The service class is split across several partial files, and the build fails. More than one file declares its own private helper that doubles single quotes for SQL literals, and some files import an NSDL library namespace that the project cannot resolve. The class must compile again, with one consistent quoting behaviour everywhere.

In this file, `EscapeSqlValue` is a private static helper that doubles every single quote, so O'Neil becomes O''Neil, and returns null for null. Because `TelteZaClass` is partial, the same signature is also declared in at least two other files, which is a duplicate-member error. A fourth file has `EscapeSqlLiteral` with identical behaviour under another name. I could rename each copy per file, but that keeps several definitions that can drift apart. I would rather delete the per-file copies and keep one shared definition on the class. The calls here still use `EscapeSqlValue`, so I need to confirm that exactly one definition survives somewhere in the class, and that callers of `EscapeSqlLiteral` are switched to it.

The `using LdNsdlDLL;` line probably points to an assembly the project does not reference. I still need to check that no type from that namespace is used in this file before I drop it.

A test should pin down three things. The project builds. A value containing a quote, such as O'Neil, round-trips through a method that writes it into the test database. A null value still concatenates as an empty literal.